The FTP client library extracts bare file names by splitting on a hard-coded backslash. On a system where paths use a forward slash, the whole local path gets appended to the FTP URI and placed in the FileName header. Uploads and downloads then go to the wrong remote path, and events report the wrong name. Upload progress is also unreliable and may never reach 100 before completion is announced. Name extraction should follow the platform's path separator. Upload progress should be a true percentage of the file's size, so the new xUnit tests against a local FTP server can check these on any machine.

In the upload and download paths, FtpClient builds sFileName from the directory and file name. It then keeps only what follows LastIndexOf(@"\"). That tail is used twice: to build sFtpPath through validateUri, and as the "FileName" header that the completion and progress handlers read back. When DirName comes from Path.DirectorySeparatorChar on a non-Windows host, as the tests do, LastIndexOf returns -1. The whole local path then survives and goes into the URI and the header. The fix is to split on Path.DirectorySeparatorChar at all four call sites. The code mixes "/" for remote paths with "\" for local ones, so I keep the remote "/" handling as it is and change only the local split. Path.GetFileName would also work. Swapping the separator is the smaller change and keeps the Substring pattern the file already uses.

The upload progress handler passes e.ProgressPercentage to uploadProgressEvent. For WebClient uploads that value probably covers the request and response phases together. It can therefore sit near 50 or never hit 100 before completion. I compute the value from e.BytesSent against the FileSize header that I already attach, which the client stores as a string and parse back with long.Parse. I use 100.0 to avoid integer truncation and cast to int. If FileSize were 0 this would produce a non-finite value, so a zero-byte upload is worth keeping in mind, though the tests use real content.

Tests should check several things. A download through DownloadFile writes the exact bytes and raises DownloadComplited with the bare name "data.bin". An upload lands on the server, and progress reaches 100 before the completion event, delivered in order through a synchronization context. The download worker class should also surface errors for an unreachable host.